The built room scenes have no XR layer. There is no XR rig, controllers or glove hands on the managers root, no haptics player, no screen overlay on the cockpit canvas for video, pointers, drawing and the tool bar, and nothing on the 3D cockpits. Without these, the XR, haptics, pointer, drawing and tool bar jobs cannot be run against the cockpit. The cockpit scenes should come up with all of these in place.

The room scene builder creates the managers root and a 3D cockpit model per entry, which it registers under "Cockpits/" + model. It builds the pilot's screen canvas with the connection status and message. Nothing there adds an XR origin, HapticsManager, CockpitController or the video panel. The cockpit tests expect paths such as Managers/CameraController/XROrigin and CockpitCanvas/VideoPanel, so these parts have to exist. I am putting the XR construction in its own static class so that this builder stays about rooms. This builder only calls into it at three points. The managers hook runs after the cockpit loop, on root. The 3D cockpit hook runs per cockpit, right after it is registered. The overlay hook runs at the end of the canvas build, after the status and message objects are in place.

The managers hook looks up "CameraController" under root and "MainCamera" under that rig, so it has to run after the camera rig is built. Its placement after the loop probably guarantees that, but the rig's construction still needs a check. The new scene also needs registering alongside the other scenes. Tests should pin down that the rig, panel and tool bar paths resolve in the cockpit, and that the controllers and pointers behave as the jobs require.